The destination save path in the dispatch data access code refers to the NVarChar member of SPParamType, but the type's members now use upper-case names such as NVARCHAR and DATETIME. This code has to build against the renamed enum so that destinations can still be created and updated.

When a destination does not exist yet, the save method builds an insert parameter list. When it does exist, it builds an update list and adds the name only if destination.Name is not null. Both paths pass "@name" through SPParam.CreateNameConflictSPParam with SPParamType.NVarChar. Other code is moving to upper-case member names: DispatchDAO uses SPParamType.DATETIME, and the new SQL Server schema discoverer uses SPParamType.NVARCHAR. That suggests the enum itself was renamed, so the old member name probably no longer compiles here.

The fix is to switch both call sites to NVARCHAR and keep everything else the same, including the null-skipping update logic and the encrypted additional_info. I'll still search the project for other mixed-case SPParamType uses. A test should check that inserting and then partially updating a destination still stores the name correctly and that name conflicts are still detected.